Each UI test class (shop, login, duel, profile) has its own private helper that resets the engine host before building a GameSession. The helper is there because otherwise the last test's GameEventManager, destroyed during the reset inside TestEnv.Start, marks its singleton as quitting and spoils the new session's start. Every test author has to know this and copy the workaround, and the restart test in the shop tests needs a manual reset too. Constructing a GameSession directly, or restarting with TestEnv.Start, should give a clean start every time, with no reset needed in the tests.

Today LoginTests, DuelTests, ProfileTests and ShopTests each carry a private NewSession that calls EngineHost.Reset and then news up a GameSession. The comments give the cause. Destroying the previous session's GameEventManager runs its OnDestroy, which marks the singleton as quitting. TestEnv.Start clears that mark, but it also resets, so if the last test's objects are still alive at that point, the mark lands after the clear and the new program starts out "quitting". Calling the reset first empties the scene, so the reset inside TestEnv.Start has nothing left to destroy. OptionSwitchesReachTheAudioAndOutliveARestart repeats this by hand before its second TestEnv.Start.

This ordering is a property of starting up, not of any test, so it belongs in the startup path. That path is probably TestEnv.Start itself, or the GameSession constructor, which likely calls it. There it can do the teardown of the old scene before clearing the quitting mark, or clear the mark again after its own reset. I don't want to move NewSession into a shared base class. That would still leave the restart test, and any direct caller of TestEnv.Start, open to the same fault. I also don't want to stop OnDestroy from setting the mark, because a real application quit still needs it. With the fix in startup, every test can construct GameSession directly, and the explicit reset in the restart test goes away.

Edge cases to check. The first test in a run has an empty scene, and resetting nothing must stay harmless. The restart inside the options test comes while the same GameSession is still live and has not been disposed, and it must still come up at the login screen. GameSession's Dispose probably doesn't destroy the scene, which is why the leftovers exist. I need to check that it doesn't now reset twice in a way that breaks xunit's ordering. Any other singletons with the same OnDestroy pattern need the same treatment, so the other CommonObject-style managers need a look.

For tests, the four classes running back to back in one process are the real check, since the fault only shows from the second session on. The options restart test pins down the mid-session case: after TestEnv.Start with the same persistent and cache dirs, the login screen returns and the saved switches survive. It would also be worth a small test that builds two GameSessions in a row and asserts the singleton isn't flagged as quitting after the second start.